A range or bound that specifies values for only the leading sorts of a multi-sort order never compares equal to an item that lies within that prefix. The side missing a value always ends up ordered before or after the other, depending on sort direction. Comparisons should treat a bound holding only a prefix of the sort values as matching on the sorts it does not specify, so prefix bounds select the right items.

CompareValueHelper compares one sort's value from each side and flips the result for descending sorts. When exactly one side has the value, it returns -1 for ascending and 1 for descending, no matter which side lacks it. That choice has two problems. It is asymmetric, since swapping the operands gives the same sign. It also means a bound built from only the first few sort values can never equal a fully specified item, because the first unmatched sort forces a nonzero result. The fix is to return 0 whenever only one side has the value, so missing trailing values act as wildcards. That is the same result the neither-side-found case already returns.

Other options would be to order the missing side first, or to compute the sign from which operand is absent. Both still break prefix matching, so I return 0 and keep the inclusive flags unused. The doc comment needs updating to describe the new behavior. A test should check that a bound holding only the first sort value compares equal to items sharing that value, under both ascending and descending directions, with either operand order. Callers that relied on the old tie-breaking, such as range-inclusivity handling, probably need a look.